When the recap is run for the corrections of a single month, corrections to items that have no record of their own in the current month are summed for every month, not only the chosen one. A bonus corrected for both January and February, or union dues corrected for both, show the two corrections added together in a February-only recap. The other accrual and deduction amounts, and the total accruals, come out too high. A recap restricted to one month should count only the corrections made for that month, the same way it already does for items that have their own record.

The loop in DrugiNachSumi that goes over schet.korekcii.NachUdr(true) runs only when bKorekcii is true. It takes a Tip99 correction when the corrected item sums, the record has neither a pera nor an otsastviq entry for it, and none of the insurance or social summators hold it. Nothing in that condition looks at korMesec, and its own comment says so. The deduction-side loop, probably KorekciiBezOsnovnoPero, skips some entries but also has no month check for TIP_99 corrections. KorekciiPoKod already compares the correction's mesec with korMesec, so the same recap shows the right figures for items with a record and wrong ones for items without.

I'll apply the rule KorekciiPoKod uses inside both loops. When korMesec is Konstanti.NullDate, nothing is filtered and the full recap behaves as before. Otherwise a Tip99 counts only if its mesec equals korMesec. I'd rather not filter inside NachUdr or in the caller, because NachUdr probably has other users that need every month. Keeping the check next to the existing skips also keeps the three paths easy to compare. In the deduction loop, only TIP_99 entries get the month check, so Tip98 handling stays as it is. The comment that says korMesec is ignored has to be reworded.

The test builds a Schetovodna with no record for accrual 102 or deduction 504. It adds corrections to each for January (10) and February (20). Then it calls both private methods by reflection on an uninitialized FrmRecap, with korMesec set to February 2024. NACH_Drugi for 102, the NACH_Vsichko entry under key 23, and UDR for 504 should each be 20, not 30. That pins the filter on both the accrual and the deduction side.